Several small helpers in the TypeASentIn IO function library store a result in a local variable and then return that variable on the very next line. GetFunctionSignal and both GetValue overloads do this. The extra local adds noise without adding meaning. As part of a wider tidy-up of this library, these helpers should read as simply as possible while giving exactly the same results, so that the code is easier to scan and review.

Three helpers compute a value, assign it to a local, and return that local immediately. GetFunctionSignal builds portIdPrefix from the type name of the parent block's Parent, the block name and parent function name. It then looks up the port with GetFunctionPort, casts it with `as IPluginFunctionSignal` into functionPort, and returns it. The GetValue overload for IPluginFunctionBlock puts RootNode.GetValue into value. The GetValue overload for IWorkingElement casts Root to IWorkingNode and puts its GetValue result into value. None of these locals is reused, logged or checked. I plan to return each expression directly. This is the same cleanup that is going on next to this file, where the code-generation class drops its tempStr temporaries and an unused Inventory instance.

Behaviour must not change. The `as` cast still yields null on a type mismatch rather than throwing. The portIdPrefix and root locals stay, because they make the code easier to read. GetEventPort and ApplyValue are left untouched. No callers need to change, because the signatures stay the same. A test should show that GetFunctionSignal still returns null for a port that does not implement IPluginFunctionSignal. It should also show that both GetValue overloads return the same objects as before.